The character tests bypass the real tap path. They call OnTap directly on the hero and on the guest, because the test setup gives characters no colliders, so a tap at the world position never finds them. As a result, the actual route a player's tap takes goes untested: the ray hits the character's body, or the body passes the tap on to the guest's order plate. The tests should tap where the character stands and show that the hero's tasks window, or the guest's order board, opens that way.

Right now OpenTasks calls Ranger.OnTap() and waits 30 frames. The guest test calls visitor.OnTap() and waits 2 frames, and its comment admits that no collider is simulated. I want to use Clicks.OnWorld at half a unit above each character's origin, which is the middle of the body collider the host setup will give characters. For that to work, the hero prefab needs a body collider. The guest needs a body collider on additionalPlateCollision, a Plate the guest enables while he carries an order. The building plate also needs a collect face whose parentPlate forwards the tap. BuildingPlate should call actor.OnTap() directly rather than going through the InputHandler component. Otherwise, a tap that arrives through a plate would depend on that component being present.

One edge case: the camera moves after a building is placed, so a world-to-screen tap made right away could miss. I therefore wait 30 frames before the tap in OpenTasks. In the guest test, I check the notice board right after the click, which assumes the click settles the tap itself. That needs a look in Clicks. The tests should establish that a body tap on the hero opens HeroTasksWindowContent. They should also establish that a body tap on the guest opens NoticeBoardWindowContent for his own procQuestDataIdx.